BaseDBManager.getInstance can be called from several threads at once. When two callers ask for a position that is not cached yet, each may build its own manager. Then connection pools and the cached list can diverge. Concurrent calls should always get one shared instance per position, built once.

getInstance reads _lstParams.Count. It decides whether the requested position already holds a cached manager and, if not, creates one by type: OleDBManager, MySqlDBManager, SqlDBManager or OracleDBManager, with MySql as the logged fallback. Nothing serialises that check-then-create sequence. Two threads asking for an uncached position can both see it empty and both construct a manager, and the list can be mutated concurrently. Each manager owns its own connection pool, so a duplicate means connections handed out by one instance might be returned to another. Commit and Rollback call getInstance(_nPos).CloseConnection too, so those paths depend on getting the same instance back.

The smallest fix is to mark the method [MethodImpl(MethodImplOptions.Synchronized)]. That serialises whole calls on the type, and I don't have to restructure the branching logic. Double-checked locking would be faster, but getInstance is cheap and the extra complexity isn't worth it. The summary comment should say calls run one at a time. A test should start many threads asking for the same new position and assert they all receive the same reference.